Each page turn in the flip-book page list leaves two snapshot textures behind. They are held by the flip material and never freed, so memory keeps growing the longer someone reads. After a turn in either direction has finished, the number of live textures should be the same as it was before the turn.

When a flip finishes, in both the previous-page and next-page branches, the code resumes the paused timelines on currPageControl. It then shows the new page, hides BookFlip_panel and resets isFlipBook, isFilpBookOver and t. The snapshots assigned to BookFlip_mat as "sourceTex" and "targetTex" stay on the material. They are probably created fresh for every flip, so each turn leaks a pair. The simplest fix is to destroy whatever textures the material holds for those two properties right after the panel is hidden, in both branches.

One option would be to keep and reuse the textures. I'd first need to check how they are produced and whether their sizes can change, so freeing them at the end of each flip is the smaller and safer step. I should also confirm that nothing reads those material slots after the flip ends. A test should turn right and then left and check after each turn that Texture2D.LiveCount is back to its starting value.